The special-curve settings collection can only be saved and loaded through the older fast binary serialization. The graph-curve types are being moved onto the newer writer-based persistence, which writes entities and named fields. This collection has to take part in that too, so a graph's special curve settings survive a save through the new path. Files already written in the legacy binary layout must still load. Without this, any graph persisted through the new writer drops or cannot emit its special curve settings.

SpecialCurveSettingsCollection today implements IVeryFastSerializable, ISpecialCurveSettings and IVersionable. It persists itself with FastWrite and FastWriteContent, which lay out the count followed by each setting, and reads back with FastRead. Its sibling types are all gaining IWritable and ILegacyFormatReadable: SpecialCurveSetting, CurvesManualSettings, GraphCurveDefinition and SymbolSettings. So the collection needs the same pair. SpecialCurveSetting now has its own Write, and the collection can delegate to it for each element.

I'll follow the pattern the siblings use. Read just forwards to FastRead, because the legacy layout is identical either way. Write takes an entity id from writer.GetNextEntityId, honouring entityIdToUse. It then calls FastSerializationWriteHelperV2.Write with ObjectTypeId, Version and a WriteContent callback, and returns the id. WriteContent mirrors FastWriteContent's order: Fields.CountInt32 with _collection.Count, then each setting. For every element it writes the child through its own Write, tags the child with Fields.PositionInParent set to the index (CSV target only), and links it to the parent with Fields.SpecialCurveSetting. Reusing the helper instead of hand-writing the header keeps the type id and version consistent with how FastWrite frames the object.

The usings for the public FastSerialization interfaces and the Fields alias are needed. Write dereferences settingId.Value, which assumes SpecialCurveSetting.Write always returns an id; that should hold since it always returns one. Fields.SpecialCurveSetting must exist in the legacy field definitions, which still needs a look. Because Add does not check names, duplicate names can be present, and every element must be written in order. An empty collection writes only the count. A test should write a collection with several entries, including a duplicate name, through the new writer. It should then check that the legacy bytes read back via Read give equal names, display names and settings in the original order.